Every caller names the flip-result members its own way, depending on where it was written: FLIP_LEFT_TO_RIGHT, Horizontal, FlipHorz, FlipHorizontally and others. The flip handling for chords, arcs and other shapes should use one consistent set of names, so the code is easier to read and search.

This chord flip handler switches on the result of UtilFlip.DetermineFlipResultForBox using FLIP_LEFT_TO_RIGHT, FLIP_TOP_TO_BOTTOM and FLIP_XYPLANE. Other handlers spell the same three cases differently (Horizontal/Vertical/XYFlip, FlipHorz/FlipVert/FlipBoth, Both, Center). I'm settling on FlipX, FlipY and FlipXY everywhere, plus None, which is already used. I'm renaming the enumeration members themselves rather than adding aliases, because aliases would keep the inconsistency alive. That means every switch and comparison on FlipResult has to be updated at the same time. Some of the same files also mix ShapeSettingsType and FillType spellings, and those need the same cleanup.

The chord logic stays as it is. For single-axis flips the start angle is still computed from orgSweepAngle (the end angle, per the comment), and for the XY flip from orgStartAngle. The default branch is unchanged. A test should check that each flip case still produces the same StartAngle as before, and that every flip case is still matched rather than falling through to default.